In the code that writes rimboard "Joist Info" parameters onto a beam, the local variable that holds the Ratio text has an unclear, throwaway name that says nothing about what it holds. Please give it a name that describes its contents, so the block reads consistently with the neighbouring parameters. Behaviour must stay the same: a null Ratio is still written as empty text.

Today, while creating the rimboard's text parameters on `beam`, the code turns `rimboard.Ratio` into a string: if it is null, the string is empty, and otherwise it is the value itself. That string goes into `Importer.CreateParameters.CreateParamText` under the "Ratio" name with its fixed GUID. The comment explains that the null case is kept so the parameter still gets created. The problem is only the name of the local, `lotsa`. It is unclear and says nothing about the data. Every other call in the block passes its value inline, for example `rimboard.Weight.ToString()`, so this one local stands out and should at least be named plainly.

I am renaming it to `ratio` and changing nothing else. The null check, the parameter name, the group and the GUID all stay the same. I could inline the expression or use `?? ""`, but either one goes beyond a simple rename, so I am leaving the logic exactly as it is. The variable is used only in the next statement, so no other reference needs to change. No test is really needed. If one is added, it should check that a null Ratio still produces an empty "Ratio" parameter.